The in-game menu's News button does nothing useful today, because there is no web view to show the news page in. Pressing News should open the news page inside the game's web view, with the important-notice time filled in. Players need a way to read announcements without leaving the game.

Right now CommonUI builds the shared layers: dialogs, talks, the frontal collider, fade, the loading indicator and the touch effect. Nothing creates the notification view, so Singleton<NotificationManager> probably has nothing to attach to, and the menu's News entry and the Agreement link on the start screen have nowhere to load their URLs. I'll load the UI_Notification prefab from Awake through CreateView onto Layer.Notification. That layer probably still needs adding to the enum, and the class summary should mention the web view. I prefer this to making the view lazily, the way dialogs are made on first open, because the manager finds it as a singleton and should be able to count on it existing.

The test opens the menu, clicks News, and waits. It then checks two things. First, the WebViewObject under UI_Notification(Clone) has a first loaded URL starting with GlobalDataManager.NotificationUrl_News. I check the prefix only, since query parameters are probably appended. Second, the importantTimeLabel shows "2024-04-01 12:00:00", which pins down the time formatting.